The CIM classes call the XML writer helpers through two different namespaces: some use ArcGIS.Shared.Internal.CIM and others use ArcGIS.Core.Internal.CIM. The helpers should be reached through one consistent namespace, ArcGIS.Core.CIM. This keeps the serialization code building, and it makes it easier to maintain after the namespace reorganization.

This class's WriteXmlElements writes ImageURI, SourceURL and FitType. It calls WriteElement through the fully qualified ArcGIS.Shared.Internal.CIM.XmlWriterExtensions. Sibling classes do the same job through ArcGIS.Shared.Internal.CIM.XmlWriterExtensions (the map view and resting state writer) or ArcGIS.Core.Internal.CIM.XmlWriterExtensions (the color ramp classes). The helper is being consolidated under ArcGIS.Core.CIM, so these qualified calls have to point at ArcGIS.Core.CIM.XmlWriterExtensions. I am keeping the full qualification rather than relying on a using directive. That avoids ambiguity while the old namespaces may still be imported, and the classes already live in the ArcGIS.Core.CIM namespace anyway.

The generic arguments, element names, values and the trailing false flag all stay the same, so the XML output should not change. Other files need matching edits: stale using directives for namespaces such as ArcGIS.Core.CIM.Internal, ArcGIS.Core.CIM.Shared.Video and ArcGIS.Shared.Data have to go. One shared file may also need an added using ArcGIS.Core.Internal.CIM. A round-trip XML serialization test on this content type should confirm that the element names and enum output for FitType are unchanged.